When Browse picks a file and the app's click handler then opens another message box, the test helper just sits there for the full 5 seconds before failing. It should notice the extra box right away, close what is open and fail with that box's text, so such failures come back fast and are clear.

Right now Browse fills the open dialog's file combo, posts a PerformClick on its Open button, and then blocks on click.AsyncWaitHandle.WaitOne(5000). If the handler pops up a further modal box, say an error about the chosen file, the handler cannot end until that box is closed. So the wait always runs the full timeout before the existing cleanup gathers the shown text and fails. The outcome is right but slow. The wait also cannot see that a new form has appeared.

I'd swap the single wait for a poll. It loops every 50 ms while the click is not done, the 5 s deadline has not passed, and Ui.Run reports fewer than 3 entries in Application.OpenForms. The count has to be read on the UI thread, which is why it goes through Ui.Run. I take 3 to mean the main form plus the open dialog plus one more. That probably needs a check, since the dialog may already have closed by then. After the loop, an IsCompleted check returns, and the existing failure path runs unchanged otherwise. A test should pin down that a handler which raises a box fails quickly with that box's text, and that a normal pick still returns.